The generated interop wrappers in Sons.Multiplayer no longer build against the interop library we now reference. Every call to IL2CPP.il2cpp_runtime_invoke hands over the exception slot by reference, and the library apparently expects it as an out argument now. The same mismatch appears in other wrapper files that are being fixed alongside this one. The wrappers should compile again and behave as before. Native calls should still run, return their results, and surface native exceptions as managed ones. The build is blocked until every call site matches the current signature.

Every wrapper here follows one pattern. It declares an IntPtr exception set to IntPtr.Zero, calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, an instance pointer and an argument array, and passes the exception slot with ref. It then hands that slot to Il2CppException.RaiseExceptionIfNecessary. The same pattern covers the Start method, the static CheckGameJoinFromArgsAsync returning a Task, the constructors, the closure lambda taking and returning a string, and the MoveNext and SetStateMachine methods on the async state machine.

The problem is the parameter modifier on that last argument. The referenced interop library probably now declares the exception parameter as out rather than ref. C# does not let a call pass ref where out is declared, so each of these call sites stops compiling. Nothing about the runtime behaviour needs to change. The native side still writes the exception pointer, and the managed side still inspects it afterwards.

The fix is to switch each call to pass the slot with out and leave everything else alone. One alternative is a local helper or overload that takes ref and forwards to the library. That would add a layer whose only job is to preserve a stale signature, and every wrapper in the project would have to be routed through it. The cleaner choice is to make every call site match the library as it is. I keep the existing `IntPtr exception = IntPtr.Zero` declarations. With out they become redundant, since the callee must assign the variable, but they do no harm and keep the pattern identical across files.

A few details must survive the edit untouched. The MoveNext and SetStateMachine calls pass `il2cpp_object_unbox` of the boxed pointer as the instance. That is deliberate, because the state machine is a value type and the native method needs the raw struct data. The static call keeps passing IntPtr.Zero as the instance, and the parameterless calls keep passing a null argument array. The string lambda still builds a fresh native string with ManagedStringToIl2Cpp and converts the result back, returning null for a zero result. The Task wrapper still guards against a zero result. RaiseExceptionIfNecessary stays directly after each invoke, so a native exception is rethrown before any return value is interpreted.

This is not local to this file. Sibling wrappers, such as the Unity.Collections.LowLevel.Unsafe helpers, ActivePlayerList and PlayerProfileManager, make the same call and need the same one-word change. ActivePlayerList also drops its `using Il2CppInterop.Runtime.Runtime;`, which is probably no longer needed there. I still need to search the rest of the project for any remaining `ref exception`, `ref exc` or `ref ptr` passed to il2cpp_runtime_invoke. A single leftover keeps the build broken, and the files not yet looked at may hide more.

The first check is that the project compiles cleanly. Beyond that, a test should pin down behaviour. A wrapper whose native method completes normally should return its value and leave the exception slot zero, so nothing is thrown. A wrapper whose native method throws should surface a managed exception through RaiseExceptionIfNecessary. It is also worth exercising MoveNext on the state machine, to confirm that the unboxed instance pointer still reaches the native side and the fields update correctly.